The language test builds a fresh main form and runs the same caption and list checks four times, once each for UK, IT, DE and FR. The cases only differ in the expected strings. We are slimming the test suite across the project, and this test should shrink to one language that still proves switching works. It must still confirm that the captions change, that the language file is read to the end, and that every combo list is fully populated.

Today EachLanguageShowsItsCaptionsAndFullLists is a Theory with four InlineData rows. Each row builds a form with NewForm, looks up the matching menu item through Array.IndexOf on the tag list, and clicks it. It then checks tsddbLanguage.Tag, the second tab of tabDimVer, lblTiaEvap and the first tab of tabEvapCondHeatCoolVer. Finally it checks that cmdEnd has text and that the Items counts of the lists from Lists(f) are exactly 3, 3, 2, 3, 3, four times 19, and five times 4. The counts are the same for every language, so three of the four rows repeat that part.

I'll turn it into a single Fact, ALanguageShowsItsCaptionsAndFullLists, that clicks tsmLanguageFR directly. I pick French because its strings are the hardest to read correctly. "Vérification" and "Évaporateur" carry accents, one of them capital, and "Temp. d'entrée (°C)" has an apostrophe and a degree sign. If the file's encoding or quoting were mishandled, French would show it first. Keeping one row of the Theory would have worked too, but then the menu-index lookup is no longer needed, so clicking the item directly reads more plainly.

The cmdEnd check and the full list-count array stay exactly as they are. They pin down that reading reaches the last control and that no combo comes up short. The other languages lose their caption checks. I accept that in return for a smaller suite, in line with the cases being dropped from the refrigerant, price and report tests.